The ribbon buttons for group reports and individual reports are already named descriptively, but their click handlers still carry the generic designer names barButtonItem3_ItemClick and barButtonItem4_ItemClick. That makes it hard to tell which handler belongs to which button when reading or maintaining the view. The handlers should be named after their buttons, with no change to what the buttons do.

In the designer code, barButtonItemGroupReports wires its ItemClick to barButtonItem3_ItemClick, and barButtonItemIndividualReports wires to barButtonItem4_ItemClick. In the code-behind, those methods call OnShowReportCenterGroupReportCommand and OnShowReportCenterIndividualReportCommand. The buttons were probably renamed after the handlers were generated, so the handler names now point to numbered placeholders that mean nothing. I'm renaming each handler to match its control, barButtonItemGroupReports_ItemClick and barButtonItemIndividualReports_ItemClick. That follows the control_Event convention the designer itself uses.

The rename has to happen in two places at once. The subscription lines in the designer file and the method declarations in the code-behind must change together, or the build breaks. The method bodies stay exactly as they are, so group reports still raise the group command and individual reports still raise the individual command. I need to watch that the two handlers don't get swapped during the rename. I should also search the project for any other reference to the old names, though these private handlers probably have none. No test targets this directly. A quick manual check that each button opens the right report view is enough to confirm the wiring.